The powerup panel no longer builds now that translations go through the I2 Localization system. It still calls the old translation singleton and reads a sprite field that no longer exists on the powerups. The icon and the translated name should show again for both kite and roe powerups.

Right now both Show overloads in PowerupPanel set image.sprite from powerupSprite. They set description.text through Tlumaczenia.instance.Tlumaczenie(powerupName, null). Tlumaczenia is now a plain class with a static instancja field that wraps LocalizationManager.GetTermTranslation, so the instance reference is wrong. The powerups now expose their sprite as icon. One fix is to swap in Tlumaczenia.instancja, but this panel has no placeholder values to fill in. The newer classes such as CompanyTasks, Congratulations and OpenHyperlinks call LocalizationManager.GetTextTranslation directly, so I will do the same and add using I2.Loc.

That means translation goes through GetTextTranslation rather than GetTermTranslation. Those two may behave differently when a powerupName has no term, so that case needs a look. The field rename probably touches KitePowerup and RoePowerup too, so I need to check they both really have icon. A test should open the panel for each powerup type and check the sprite matches icon and the text matches the localized name.